The parameter container and several sibling utility classes refer to their runtime base types (Object, Map, HashMap, Iterator, Collection, String) through a `pritatix` namespace whose meaning is unclear and which does not match the `java` namespace named in the signature metadata elsewhere in the code. These references should resolve to the `java` runtime types so the project builds and links consistently, with no change in behaviour.

Today `CustomParameterContainer` derives from `pritatix.lang.Object`, keeps its parameters in a `pritatix.util.Map` that is created as a `pritatix.util.HashMap` only on the first put, walks the key set with a `pritatix.util.Iterator` to build the namespace array, and returns the live map, or null, from `getCustomParameters`. The `Signature` attributes on sibling classes already describe these members as `java/util/...` types, so the `pritatix` prefix disagrees with the metadata and with the runtime library the project links against. I am replacing each `pritatix` prefix with `java` and keeping the fully qualified form instead of adding using directives. Short names like `Object`, `String` and `Map` would collide with `System.Object`, `string` and similar types, and the explicit prefix keeps the existing style.

Logic stays as it is: the map is still created lazily, the getter still returns null before any write, and the key iteration is unchanged. The same rename is needed in `UniqueStringStorage`, `UniqueParameterListStorage` (including its using directives and the `NameSig` for `toString`, which has the odd `bali.lang.String`), `AggregationMapper`, and probably other files that I still need to check. Tests should confirm that the project compiles, that `getCustomParameters` is null before the first set and returns the same map instance afterwards, and that the array of namespaces matches the keys that were put.